The self-test controller file begins with a long list of using directives. Many of them bring in namespaces or aliases the file never uses. This clutter hides what the self-test controller really depends on and gives stale references to trip over during the wider namespace and type cleanup. Only the needed imports should remain.

At the top of the file, above the namespace TALRARIO.Controller.SelfTest, sit imports for several namespaces. These are the Reports alias for FileDbHandler.Reports, TALRARIO.Model.SelfTest, and the Sequence, StateMachine.Event, MethodViewer, Calibration, Sampling and Instrument controller namespaces. As far as I can tell, nothing in the body resolves a name through them. I'm keeping CommonUtils, FileDbHandler, the self-test view controls namespace, TALRARIO.Controller.StateMachine and the LocalStrings alias. The same tidy-up is going on in the results controller and elsewhere, so a file-by-file pass keeps it consistent.

I'm only deleting directives, and the other choice would be to leave them alone. The risk is a type that quietly binds through one of these namespaces, most likely the Reports alias or something from Model.SelfTest. I still need to search the file body for those names before I drop them. The compiler is the real check here: a clean build with no new unresolved-name errors shows every type name still resolves without them. No behaviour changes, so no new test is needed.